The device-jobs test class still carries planning labels in its names. Its summary mentions "issue 13", and each test method starts with a job number such as J37, J38, J31, J32, J30 or J33. These codes mean nothing to someone reading a test run or the code, and they tie the tests to a tracking scheme rather than to behaviour. The sibling test classes are being cleaned the same way. The tests should be named only for what they check, with the same behaviour and the same coverage.

This class drives the device's jobs from program start for Alice: she is signed in as account holder, registered for push and sitting in her own meeting. Each fact's name starts with a job code, as in J37_the_device_token_is_subscribed_on_the_push_server_once_signed_in or J33_transfer_sends_the_CTF_event_and_my_other_device_started_with_it_takes_the_meeting_over. The class summary says "(issue 13)". The codes are out of order in the file (J37, J38, J31, J32, J30, J33), so they give no sequence either. They only point back to an outside list, and each name already describes the behaviour without them.

The fix is to drop the prefix and capitalise the first word that remains. This gives names like The_device_token_is_subscribed_on_the_push_server_once_signed_in and Audio_source_moves_the_sound_to_the_speaker_and_back_and_shows_the_choice. I also drop the "(issue 13)" aside from the summary and keep the rest of its wording. Another option is to keep the codes and add Trait attributes for them, but that keeps the planning reference alive. The aim is for the tests to stand on their own words. The bodies, SetUpAlice, the device handling and the "-other" device in the transfer test stay as they are.

The other test classes for audio, the running meeting, scheduling and setup are being renamed in the same way, so the suite reads uniformly. Probably nothing refers to these methods by name, but any filter or CI step that selects tests by the J codes would need checking. Before finishing, I also search the rest of this file for leftover J or issue references in comments. There are no new assertions to add. Running the suite afterwards should show the same facts passing under their new names.